Saving a room in the Room Editor loses any weapons, equipment, medicine, books and common items that the Room Objects editor placed into that room. Re-saving a room, for example to change its description or doors, should keep those objects rather than silently drop them.

The save handler builds a fresh roomToSave. It copies only the name, description, starting-room flag and safe-zone flag from the form, and then it adds doors. The object collections on the loaded room, this.currentRoom, are never carried over. So anything the Room Objects form wrote into the room file (Weapons, Equipment, Medicine, Books, CommonItems) disappears on the next save. The simplest fix is to AddRange each of those five lists from currentRoom onto roomToSave, right after the flags are copied. Probably currentRoom is always set when saving an existing room, but whether it can be null on a brand-new room still needs a look.

The Room Objects form also needs a fix so its list reflects what is really in the room. It should re-run comAddedObjectTypes_SelectedIndexChanged when a room is loaded, rather than just calling Refresh, and after objects are added. A test should add a weapon through Room Objects, load and re-save the room in the Room Editor, and then assert that the weapon is still in the saved room.